A tank that the worm hits from below, bursting up out of the ground underneath it, does not react to that hit. It should get tossed and explode where it lands, the same as when it is landed on or EMPed, so that attacking from below works as a move against tanks.

In Tank() every state in the set patrol, shoot, toss reacts to mouth, spit and beam hits. Damage or a bounce comes out of these, and a landing or an EMP leads into the toss state. Nothing answers the CollideToss_Query, which the worm probably raises when it hits something from below. The comment above the method doesn't list a hit from below as a cause either. The fix is to add a When on CollideToss_Query that runs TossFromWorm_Enter_Action and then goes into toss, probably matching how other tossable prefabs respond to this query.

I skip toss itself in the loop so that a tank already flying can't restart its toss. I put the check ahead of the bite check so a hit from below takes priority if both fire together. The comment gets updated too. A test should check that a tank in patrol or shoot goes to toss on this query, that a tank already in toss ignores it, and that the tank explodes where it falls.